The CAD data export page calls its own copy of the helper that lists the non-tube items under a unit or branch node. The CAD unit link tree now offers that helper. We want the export page's branch and line-counting logic to use the tree's shared version, so the rule for which items count exists in one place and cannot drift between the two.

In the export page's branch walk, GetNonTubeInItemList is called unqualified in three places. One copies branch items into a 61-slot list of CadUnitLinkTree.CadNode when brankNum differs from bc. The other two run when isNewLine is set and check b.UnitItem and each b.BranchItems(i2). Those two look up each node in _sysItemPointDic and compare the column, derived from p.X divided by ConstructionParam.LineIndoorUnitCount, against lineNum. The unqualified name resolves to a helper local to the page or its partial class. Since the tree type owns the node structure, I'm qualifying every call as CadUnitLinkTree.GetNonTubeInItemList rather than keeping a page-level wrapper that would shadow or duplicate it.

The local helper probably has to go, and its definition needs a look to confirm it matches the tree version exactly. That includes how it handles a Nothing input, because b.UnitItem is passed without a null check and only b.BranchItems(i2) is guarded with IsNot Nothing. The shared method also has to be Shared and visible to the page. A test should check that a branch with tube and non-tube items gives the same node set and the same per-line counts as before.